The simple store device list view can inflate its layout, but nothing can be bound to it, so a fragment cannot show showroom items in it. It should accept a showroom list and a host fragment, show the items in one column or a grid, and load further pages as the user nears the end.

Right now this view only inflates view_store_device_list_simple into itself. It has no way to take a ShowroomListViewModel. The fuller store list view is getting a bind method that also sets up a header, paging, the sort and filter button and an empty state. The simple view needs a lighter counterpart with the same name. It should record HostFragment, find store_device_list_recycler_view, and attach the shared adapter from CreateStoreItemAdapter in the base class. Reusing that adapter keeps the card layout chosen per row by GetItemViewType the same as in the other store lists, so I don't build a second adapter here.

For layout, a columnCount above 1 selects a GridLayoutManager and anything else falls back to a LinearLayoutManager. That means 0 or negative values behave like a single column. The full view turns on paging from dataSource.LoadIncrementally. Here the caller decides with an endlessScrolling flag that defaults to true, and when it is set I call AddEndlessScrollListener. The method sets the layout manager and adapter each time, but the scroll listener is added again on every call with the flag set. I should check whether callers bind more than once and whether duplicate listeners matter. A test should confirm the layout manager type for column counts 1 and 2, and that the scroll listener is attached only when the flag is on.